In the archon quest section of the monitor's drawing code, the loop variable for each entry in archonQuests is named "question". That misnames what it holds, a quest with a chapter number, a chapter title and an open state, and it makes the block harder to read next to names like questText and questBadge. Please rename it so the code says what it means. Rendering must stay exactly the same.

The loop takes the first Math.Min(2, archonQuests.Count) entries of archonQuests and binds each one to a local called "question". From it the code builds questText. If ChapterNum is blank it uses ChapterTitle alone. Otherwise, if ChapterTitle is blank it uses ChapterNum alone, and if both are set it uses "number: title". When there are several quests it also chooses questBadge and the brush colour from IsOpen, cyan for in progress and amber for not open. Nothing in the loop deals with questions, so the name probably comes from a slip or a copy, and it reads oddly beside questText and questBadge. I am renaming the local to "quest". Something longer, such as "archonQuest", would only repeat the collection name and stretch the nested ternary lines for no gain.

This is a pure rename of a variable that lives inside the loop body. It has to cover every use: the six reads in the questText ternary, the IsOpen check for questBadge, and the IsOpen check in the SolidBrush colour. I still need to look at the single-quest branch that falls inside the loop and check whether it uses the old name too. If it does, that use needs the rename as well or the build breaks. "quest" must not clash with another local in the enclosing method, and the compiler will report it if it does. Behaviour stays the same, so no new test is needed. If there is a rendering or snapshot test for this panel, it should still pass without changes.